The colour-row threshold for the sample thickness is held in vaguely named locals: `index1` in the 3D colour lookup and `count4` in the 2D field-map drawing. Readers cannot tell what the value means. Both should be renamed to say what they hold, with behaviour left as it is.

In the 3D colour function, `index1` comes from running `SampleParaThickness` through the same Z-to-row mapping as `index`. It takes a separate branch when `zmin == zmax`. `index < index1` then decides whether to return the `CMap[index - 1, ...]` colour. The comment already says this is the thickness's colour row, but the name hides it. The 2D drawing code does the same thing with `count4` and `_iC`, scaling by `FieldmapLength - 1` and counting `fAirCount`. I'll name both `thicknessIndex` so the two places read alike.

This is only a rename. The expressions, the `zmin == zmax` and `fMax - fMin == 0` branches, and the strict `<` comparisons stay the same. I won't pull the mapping out into a shared helper. The two formulas differ (one rounds, the other truncates and scales differently), so merging them would change results. I should check that `thicknessIndex` doesn't clash with any other local in either method. Existing rendering output should match exactly, so no new test is needed beyond a build.